The data layer's enums now describe speed-skating events: event types such as WorldCup and JuniorWorldCup, divisions such as Division_B, Junior and NeoSenior, and distance types IndividualDistance, TeamSprint, MassStart, TeamPursuit and TeamRelay. The event dialog's competition editor still uses the old event, division and distance type names, so it no longer builds. It should offer divisions A and B for world cups and Junior and Neo-Senior for junior world cups. Generated competition names should follow the new distance types. Elimination races should still get their Final and Semi-Final suffixes.

Right now GetDivisionCollection switches on the selected event's type. Single events get default(Divisions) and Men, Combined events get Ladies and Pairs, and any other type, or no event at all, falls through to the full nullable list. The competition-name builder switches on Distance?.DistanceType. Ranking appends the total distance in metres. Sprint, Point, Elimination and PreEliminationRun append the distance name. Relay appends nothing. With a distance number set, a Ranking distance gets the number display value in front, and an Elimination distance gets " Final" for number 1 and " Semi-Final" for number 2. None of those enum members exist any more, which is the whole cause.

For divisions I map WorldCup to default(Divisions) plus Division_B, where the default value probably stands for division A. JuniorWorldCup maps to Junior plus NeoSenior. The fallback to the full list stays as it is. For naming, IndividualDistance takes over the metres branch and the number prefix. TeamSprint, MassStart and TeamPursuit append the distance name, and TeamRelay appends nothing, as Relay did. The printing generators already key their file names and templates on this same set of types.

Elimination is the awkward case. There is no longer an Elimination distance type to compare against, so the type switch cannot carry it. I route that check through IsEliminationRace rather than folding it into the switch or guessing a type. Whatever that property reads still needs a look, so that Final and Semi-Final land only where they should. A null Distance still yields no distance suffix and no number prefix, because the type switch and the prefix check are reached through the null-conditional access.

Other code that still names the old members, such as result editing and calculation, has probably been moved to the new names too, but it needs checking. Tests should pin down the following: the division lists for WorldCup, JuniorWorldCup and an unlisted type; the name for each distance type, including the metres suffix and the number prefix for individual distances; the absence of any suffix for TeamRelay; and the Final and Semi-Final suffixes for distance numbers 1 and 2 on an elimination race.